Today, when a native eVision.Legacy object that sits behind an Unmanaged wrapper (ECircle, for example) is destroyed on the native side, the Destruction callback fails a check. This is reported as if live managed references had been left dangling. For Unmanaged wrappers, though, native destruction is a normal thing, and the wrapper should simply become detached. Separately, a wrapper whose native construction throws, or that gets finalized, keeps its GC handle allocated, so the handle leaks. The wanted outcome has two parts. Native destruction of an Unmanaged object should be logged and leave the wrapper cleanly unbound. GC handles should always be released on failed construction and on finalization.

Right now the Destruction branch of the life cycle callback switches on `_memoryPolicy`. Unbound and Managed fail a check. Owned fails the check too, except on runtimes whose `System.Environment.Version.Major` is 4 or lower, where the event is only logged and reported as handled. Unmanaged calls `CheckHelpers.Check(false, ...)` with the message that references to the object may still exist. That is wrong for Unmanaged. The wrapper never owned the native object, so the native side is free to destroy it. The only danger is that the wrapper keeps a stale `_internalValue`.

My fix for Unmanaged is to stop failing. I log the event at debug level, set `_memoryPolicy` to `Unbound` and zero `_internalValue`. I don't want to silently ignore the event, because then the wrapper would still hold a dangling pointer. Moving it to Unbound is better because the finalizer already handles Unbound. It checks that `_internalValue` is zero and that `WrappedObjectParent` is null, and it releases nothing. After this transition the first condition holds, since I zero the pointer myself. The parent check is different. It probably holds for Unmanaged wrappers, but I should confirm that Unmanaged wrappers never carry a parent, or that finalizer check would fire later.

The second problem is the GC handle. Each constructor has a catch block that calls `GC.SuppressFinalize(this)` and rethrows. If `_gcHandle` was already allocated before the native call failed, nothing frees it, because the finalizer won't run. I'll free it in every constructor catch, guarded by `IsAllocated`, since some paths may fail before the handle is created. The finalizer also never frees the handle. After the policy switch I'll free it inside `lock (objectAssignerLock)`, so this can't race with the callback path that probably resolves the handle under the same lock. I'm freeing it after the switch rather than in each case, so that every policy, Unbound included, releases it once.

Edge cases come next. The `IsAllocated` guard stops a double free if a constructor failure somehow coincides with finalization. The finalizer's free sits inside its existing try, so an exception there is still logged and not raised on the finalizer thread. There is one thing I'm not sure about. The callback changes `_memoryPolicy` and `_internalValue` from a native thread, and I haven't confirmed that it runs under `objectAssignerLock`. I should check whether other writers of these fields need that same lock.

This is the same change in every wrapper class in the namespace: ECircle, EFrameShape, ELineShape, ECircleShape and the rest. The comments around the Destruction switch need updating too. They currently say that every policy except Owned-on-old-runtimes fails, and now Unmanaged is an exception as well. The wrapper classes probably share a template, so I'll apply the edit consistently across all of them.

Tests should cover these cases:
- Native destruction of an Unmanaged ECircle no longer trips the check, and the wrapper then reports Unbound with a zero pointer. Its later finalization should pass the Unbound checks.
- Managed and Owned behaviour on Destruction is unchanged.
- A constructor that throws leaves no allocated GC handle.
- A finalized wrapper releases its handle. Counting outstanding handles is probably the simplest way to check this.